On the project control page, taking the activities from a project's budget (the "from budget" link while activities are shown) fails with a conversion error. The activity's billable flag is a Yes/No field and comes back as the text "True" or "False", which cannot be turned into a number directly. Importing budget activities should work, with billable activities stored as -1 and others as 0, just as importing the budget's employees already works.

When the budget's activity list is copied into project control items with ControlType 2, the code sets _Billable with CShort on the second column of lActivityList. That value is the text of a Yes/No field, "True" or "False". CShort on such text probably throws, and that is the conversion error users hit. The expense branch, with ControlType 3, does the same thing with lExpenseList and very likely has the same problem. Passing the text through CBool first turns "True" into True, and CShort then gives -1, which is the value a Yes/No column stores. "False" becomes 0. I prefer this to comparing the string against "True" because CBool also accepts numeric text such as "-1" or "0", so it still works if the provider ever returns numbers. I'll fix both the activity and expense branches and update the comment that says the value is a plain string.

The test builds a project, creates a budget with one BudgetActivity row for PSTE1 and PSTDES, and links the project to that budget. It then imports from the budget in the default view and expects the employee row "PSTE1|1|0". Next it switches to rbActivity and imports again. The activity row with ControlType 2 must read "PSTDES|2|-1". That pins down both the fix for the error and the -1 value. Expenses would need their own budget data to be covered, which I'm leaving for another test.